The PSH and manual-rating test classes each carry their own identical routine for choosing a model, pressing Calcola and reading the new result column. Only the result rows they read differ. That logic should live in one shared place so the two copies cannot drift apart.

Today PSHTests.Valuta sets SSTab1 to the first tab and selects the model in cmbModel. It notes the dataResult column count, runs CalcolaChiudendoDialoghi while collecting the dialog titles into messaggi, and returns Nothing if no column was added. Otherwise it returns rows 3, 8 and 19 of the new column. ManualRatingTests has the same body and differs only in rows 3, 6, 9, 12 and 19. I'm moving the body into the Avvio_Test module as a public Valuta that takes the messaggi list and the rows as a ParamArray. Each class keeps a thin private Valuta, so its existing call sites don't change.

I pass the list in rather than returning the titles, because each class accumulates its own messaggi across evaluations. Behaviour must stay the same: the Nothing result when no column is added, and the rows in the order given. Meanwhile, the Invoca helpers duplicated in EnergySavingTests and GridTests also move into Avvio_Test. The shared version uses the base-type walk. Existing tests should pass unchanged.